Moving an HMI object to a different parent updates the store's own child links, but the object lists handed out by the object manager need to follow suit. A list requested for a parent should behave as a live view of what that parent currently owns, and the list of all objects should be left alone by a re-parenting. After a move, the old parent's list should report the object as removed, the new parent's list should report it as added (in that order), and the list of all objects should stay silent. Without this, views bound to those lists show stale contents.

The existing move test only checks the store side. It creates two parents of the widget type, builds a child under the old one, calls Move on the child's HMI object with the new parent's handle, and asserts that the two "Children" core collections raise their collection-changed events and that membership switches. It says nothing about the collections that HmiObjectManager hands out through GetHmiObjectCollection, either for a specific parent handle or with no argument for all objects. Those are what the UI consumes, so I want them to act as queries over the store: a parent's list holds whatever that parent owns right now, and the list of all objects holds every object of the type no matter who owns it.

For the test to be a fair model, the parents should not just be widgets. I plan to register a separate folder type and give it an owner-children relation, called "Widgets", to the HmiBase type with many cardinality, then create both parents from that folder type. That matches how real owners hold HMI objects and avoids a parent that is the same type as the child, which could make the all-objects list pick up the parents and muddy the event count. The child is still created through Store.CreateInstance under the old parent.

The assertions need to hold the edge cases tightly. I take the three lists as SimpleCoreCollectionWrapper, dispose them with using blocks, and record every ObjectAddedEvent and ObjectRemovedEvent into one ordered list of strings. After the move the recorded sequence should be exactly "old removed" followed by "new added". That one check pins the order and also proves the all-objects list raised neither a removal nor an addition; a naive remove-then-add in that list would be wrong, because the object never leaves the type. I also assert that the new parent's list holds a single item, so the object is not counted twice. The existing checks on the core "Children" collections and their reasons stay after the using block, so the store behaviour is still covered.

Making this pass probably needs work in the manager and the wrapper, outside this test, so that per-parent lists re-evaluate membership when ownership changes rather than only on create and delete. That code still needs a look. The test file needs the collections namespace imported for the wrapper type.